The city name, clock and date are meant to sit along the bottom of the screen, with their text baselines at fixed heights set by their bottom margins whatever the font metrics. They don't: the views are placed near the top of the layout, and the city label's width is wrong. All three should be anchored to the bottom edge, so the baselines line up as intended at any screen size.

Every one of these views gets layout bounds with a Y of 1 and an explicit or auto size, plus a bottom margin such as 105 - descent for CityNameLabel, so that the baseline lands at a fixed height above the bottom. That only works if Y is proportional, where 1 means "flush with the bottom". But all three are flagged WidthProportional. That makes AbsoluteLayout read Y=1 as one device unit from the top. It also reads the width as a fraction. For CityNameLabel that means INFO_AREA_WIDTH is scaled by the layout width instead of used as-is. For ClockView and DateView, AutoSize is probably treated as a proportion rather than auto-sizing, which still needs a look.

I'll switch all three to YProportional. The X values, xBase and the computed dateX, are pixel offsets, so X must stay absolute. Width and height must also stay absolute so INFO_AREA_WIDTH and AutoSize behave as plain values. Only Y should be proportional. I'm not reworking this into explicit Y coordinates computed from the layout height. The bottom-margin scheme already expresses the intent and survives resizes. A test should lay the page out at a couple of sizes. It should check that each view's bottom edge plus its margin matches the layout height, that CityNameLabel's width equals INFO_AREA_WIDTH, and that the date keeps its computed X.